The data-sync code that decides whether an incoming data sentence was already applied to a module indexes the module's synced-data cache with an explicit string cast on the URL, while the existence check just before it uses the URL as is. This is noisy and inconsistent, and it hides which key the cache really uses. Clean these lookups up so that check, read and write all use the same key, and repeated syncs of unchanged data still make no edits.

In the insert path, the path that handles a changed existing declaration, and the branch where a declaration moves to another module, the code first asks `SyncedData.ContainsKey` with the plain URL value. It then reads or assigns `SyncedData[(string) ...]` with the same value cast to string. `newUrl` is a `RapidUrl` and goes to `ContainsKey` uncast, so the dictionary is probably keyed by `RapidUrl` or something it converts to implicitly. That means the cast likely sends the key through string and back before the lookup. At best this is redundant noise. At worst the read and write take a conversion path that the `ContainsKey` check does not, so the two could in principle disagree about key identity. I still need to look at how `RapidUrl` converts and compares.

The fix is to drop the cast so every access uses the same expression the existence check already uses. I could instead add the cast to `ContainsKey` as well, but that keeps the conversion and makes it spread further. Using the key's own type is simpler and matches how the rest of this cleanup pass reads: clearer names and named enum values in place of magic numbers elsewhere in the namespace. Behaviour should not change, because the cache stays keyed per URL. For a moved declaration, the old URL is still remembered before the new URL is checked and then recorded after insertion.

A test should pin down three things. Syncing the same sentence twice for one URL returns early and makes no second edit. A changed sentence updates the cached entry and edits the declaration. A declaration moved to another module is recorded under both its old and new URLs, so a repeat of that move is skipped. The code must also compile with no remaining casts on these indexers.